The update tool never releases the update file stream after counting its lines. It also never releases the WMI device objects it walks while scanning for USB devices. These handles linger until garbage collection. That can leave the file locked and leak resources across repeated loads and scans. They should be released as soon as they are done with.

When a file is loaded, the code reads it through `stm`, counting tool lines into `lt` and other lines into `lo`. It then checks whether `lt < 1000` and, if so, shows the "File content error" message. The stream is never closed, on that error path or on the success path. In the device scan, each `ManagementObject` from `mcCollection` is read for its `deviceid` and left alive, and so is the collection. I want to close `stm` right after the counting loop and before the threshold check, so both branches release it.

In the scan, I dispose `mo` as soon as `deviceId` has been pulled out as a string. The VID/PID parsing after that only touches the string, so it is safe. I dispose `mcCollection` after the loop. A `using` block would be tidier, but explicit calls fit the existing style and keep the change small. If something throws mid-loop, things still leak.

A similar routine elsewhere also needs the same closes, including a registry key. A test should load a file twice, or replace it after loading, and check the file is no longer locked.